The code that estimates how large the shortcuts picture (picAtajos) is actually drawn gets the size wrong when the box's proportions differ from the image's. Whatever relies on that estimate then lines up wrongly. The estimate should match the size the image really appears at, fitted inside the box.

Right now `ratio` and `ratioVertical` are the image-to-box ratios for width and height. The image size is divided by the smaller of the two to get `escaladoAc`, and its width becomes `containerWidthEscalado`. When an image is fitted inside a box while keeping its aspect ratio, the binding constraint is the axis where the image is relatively larger. That is the larger image-to-box ratio. Dividing by the smaller one scales the image so it covers the box instead of fitting in it, so one dimension of `escaladoAc` comes out larger than the box. I am switching `Math.Min` to `Math.Max` and fixing the comment to match.

When the box and image share an aspect ratio, the two ratios are equal and nothing changes. Otherwise the new size should fit within the box, with one side equal to the box side, up to integer truncation. Code downstream that uses `containerWidthEscalado` probably assumed the old value, so it still needs a look. A test should cover a box that is wider than the image's aspect and one that is taller, and check that both scaled dimensions stay within the box.